The gear button flips the gear once per frame for as long as it is held, so it flickers and ends up random. If a touch and a mouse click land on it in the same frame, it flips twice. One press should change the gear exactly once.

Right now the handler that checks a position against Ggear's screen rect flips gearG whenever the position is inside the rect. It runs for every touch or click, so it runs on every frame the button is held. A touch and a click on the same frame call it twice and cancel each other out. The existing Released field is never consulted. I could test TouchPhase.Began or the mouse-down event instead, but that still double-flips when a touch and a click start together. I also don't want the press logic tied to one kind of input.

So I'll make the toggle depend on Released. Any hit in the rect clears Released and sets a new gearHeld flag. In the per-frame reset, next to accelG and deAccelG, Released becomes the inverse of gearHeld, and gearHeld is then cleared. A flip can only happen on the first hit after a frame with none, and later hits in the same frame are ignored.

The test should put a touch Began and a Mouse0 press on the gear in the same frame and expect exactly one flip. It should then run another frame with the press still held and expect no further change. DownArrow must still set deAccelG.